The 60 Hz tick length is hard-coded as a literal in several places: pilot skill cooldowns, ability slot phase timing, airspace correction, field repairs and the flight rig step. If the simulation rate changes, these values can drift apart, and cooldown readouts may stop agreeing with the real tick rate. All of them should come from one source.

In PilotSkillTreeState, the remaining cooldown seconds are computed as the tick difference times 1f/60f. AbilitySlotRuntime multiplies by 0.016666668f. The zone session and the flight rig controller write 1.0f/60.0f or the same float literal again. Each one assumes 60 Hz on its own. The tick runner is the natural owner of the fixed step, so I'll expose it there as FixedTickRunner.FixedDeltaTimeSeconds and point every site at it, adding the Simulation using where needed. I'd rather do that than add a local constant in the skills code, because a local constant would keep the duplication. While I'm in the file, the cooldown array size can use MaxTrackedSkills directly instead of a second literal 64, and the doc comment should say it is the array length.

The returned values should not change, provided the constant equals 1/60 as a float. A test should pin that down: 90 remaining ticks gives 1.5 seconds, and an out-of-range skill id still reports no cooldown. Other hard-coded 60 Hz literals in the project probably exist and still need a search.